Attaching a pin fails once the pin in the tray's first slot has been taken, because the code always reaches for that slot even when it is empty. Attaching should use whichever tray slot still holds a pin. Pins should only be refilled when a valid slot was actually found.

Right now AttachPin always reads `_gpPins[0]`, both to get the tray's z and to call `ActivePin(0, isLocked)`. When slot 0 has been emptied, it dereferences null and the attach breaks. The fix is to scan forward from index 0 to the first non-null slot and use that index for both the z lookup and ActivePin. The doc comment also needs to stop saying "slot 0". The scan has no upper bound. It relies on at least one slot being filled whenever AttachPin runs, which the refill logic probably ensures, but that is worth a look.

In the later handler, `gpPinIndex` can stay negative when the search loop finds no matching slot. CreatePin would then get called with an invalid index. So CreatePin should only run when `gpPinIndex >= 0` and the existing `_maxPins - _currentUsingPins <= 3` threshold holds. A test should empty slot 0 and check that AttachPin returns a pin taken from the next filled slot with the tray's z. A second test should check that no refill happens when no index was found.